Deck settings stored as sbyte flags lose information when a deck is loaded. A stored value like 2 comes back as 1, so multi-state settings such as side pips, ranks, court mirroring and pips reload wrong. Also, after switching to another deck, saving settings can still write to the previously edited deck. Loading should restore every value exactly as written, and saving after a switch must never touch a deck that is no longer being edited.

Right now the sbyte overload of ReadBoolSetting turns v into a bool, reads through the bool overload, and writes back 1 or 0. Any value other than 0 or 1 collapses to 1. The comment I'm adding says the multi-state settings (side pips, ranks, court mirroring, pips) are written with their actual values, so this round trip loses data. I will have the overload delegate to ReadSByteSetting so the stored number comes back as is. I'm keeping the overload instead of renaming every call site to avoid touching all its callers. I still need to check how ReadSByteSetting handles text that reads as true/false, in case older files stored the word form.

The second problem is in the loading routine. It resets RenderSettings and DeckSettingsData, but settingsDeck, which SaveSettings writes to, is left alone. When s differs from settingsDeck I'll clear settingsDeck. Reloading the same deck keeps it set. Tests should cover a setting stored as 2 reloading as 2, and loading a different deck followed by SaveSettings not writing to the first deck.